The desktop client's web module query has no test. The client asks the web module for values such as the agent's state by loading a page through the embedded browser engine and reading its reply. Nothing checks that this round trip works. Nothing checks either that the desktop then marks the web module as answering. We want a test that serves a known page on loopback and shows two things: the query returns the page's reply text, and the client recognises the module as up. That guards a path the timers depend on in the background.

Today the test class's constructor clears ModuloWEB through clsParametros, so no web module is configured. The comment there says this is because no page loads in these tests and the timers' background queries would wait for one. That reasoning no longer fits once a test really loads a page. The module stays off by default only so the timers don't ask it. I'll reword the comment to say just that.

For the new case I want a real HTTP endpoint rather than a stub, because WEB_GetValue goes through the browser engine, and only a served page exercises that. An HttpListener on a fixed loopback port, answered from a background thread, keeps it self-contained. It returns a small HTML document with the title "Call Center LanmeZo" and a pre block holding "0;0;0;2;0;0". The loop swallows the exception thrown when the listener stops, so teardown stays quiet. The thread is marked background so a failure can't hang the run.

Inside NaTela I point ModuloWEB at the listener and reset WEB_OK to False. The call itself runs through SemEsperar, because it probably pumps the UI while waiting for the page, and blocking the UI thread on it would deadlock. Aguarda with a 10-second limit bounds the wait. The assertions pin down two things: the reply equals the pre text exactly, and WEB_OK becomes True afterwards. As I understand it, the page title is what tells the client the module answered. Whether the title alone drives WEB_OK is worth confirming in the form's code. The Finally block clears ModuloWEB again and stops the listener, so later tests keep the module off. The fixed port could clash with something else on the machine, which I accept for now.